The plain-text search over item HTML still finds entity names when an entity has no trailing semicolon. For example, "Формы&nbsp<img …>" makes a search for "nbsp" match. Browsers render such entities, so their names should never be searchable text.

Today `PlainTextFunction` replaces every tag with a space and then passes the whole result to `WebUtility.HtmlDecode`. `HtmlDecode` only recognises entities that end in ";", so a legacy form like "&nbsp" stays literal. Its letters then end up in the text that `FindByPhrase` searches. I could pre-process the string to add missing semicolons and keep the two-step flow. Instead I will fold it into the existing regex: one alternation matches either a tag or an entity-like run "&#?\w+;?". The callback returns a space for tags. For entities, it trims any ";", appends exactly one, and decodes that fragment alone.

Because there is still a single pass, any "<" produced by decoding is not treated as a tag, just as before. Unknown names like "&T" are left as `HtmlDecode` returns them, which now includes a semicolon. The test data should change to "Формы&nbsp<img …>", and the test should assert that searching "nbsp" finds nothing while "книги \"покупки" still finds one result.